FileSystemEntry carries casts that do nothing: the attribute reset casts zero to FileAttributes, the result of ShellFolderRoot.LoadItem is cast to FileSystemEntry, and itemTemp is cast to virtElement before DeleteItem is called. These add noise and compiler or analyzer hints. They should go, and behaviour must stay exactly the same.

In the constructor's reset, iFileAttributes is set to zero through a cast to FileAttributes. C# converts the literal 0 to any enum implicitly, so the cast adds nothing. When a matching folder entry is found, the result of LoadItem is cast to FileSystemEntry before being assigned to newdir. When a copy fails in the save-children path, itemTemp is cast to virtElement before going to Parent.DeleteItem. The last two casts only compile away cleanly if LoadItem already returns something assignable to newdir's type and if itemTemp's static type already converts implicitly to DeleteItem's parameter. I take both as true here, but I check the signatures before dropping the casts, and I check that DeleteItem has no other overloads.

No runtime behaviour should change, since these are identity or upcast conversions, or constant conversions for the enum zero. The build staying clean is the main check. Any test of the failed-copy path, where the item is removed from the tree, should still pass unchanged.